In the socket server, the stop routine and sendToAll each copy the client list under a lock before iterating, so the same snapshot logic is written out twice. I'd like the duplication removed without changing behaviour, so future changes to how clients are snapshotted happen in a single place.

Today both the shutdown path (after the listener-stop try/catch that logs "stop ...") and sendToAll declare a TcpClient array. They lock on clients, copy it with ToArray, release the lock, then loop over the copy. Looping over a copy matters here. drop probably removes the client from clients, and sendTo may also lead to removal on failure. If either loop ran over the live collection, or held the lock while calling out, it could throw while the collection changes or block other threads. The two blocks are identical, which invites drift.

I'll add a small private helper, connected(), that returns clients.ToArray() under the lock, and have both loops iterate its result. Returning a fresh array keeps the same semantics: the snapshot is taken under the lock, and callers iterate without holding it. I'm not exposing it publicly or returning the list itself, because that would leak the collection. A test should check that stopping drops every client, and that sendToAll reaches every connected client even if one is removed mid-loop.